The highway test only checks that a "Highway to Wealth" debug panel section gets registered. It never checks that the section's reset action works. The test should prove that opening the highway marks the FTUE as seen, and that pressing the debug option makes it available again.

Right now the test snapshots the existing debug panel titles and creates the DebugPanel before the highway button flow runs. After the highway screen opens at step 1, it waits two frames and asserts that "Highway to Wealth" is among the titles. That only proves registration. It says nothing about whether the section's button does anything, and a regression in the FTUE reset would pass unnoticed.

I want to assert behaviour instead. After reaching step 1, ZalnoviaSaveManager<Save>.Current.m_hasSeenHtwFtue should be true. Then I take the title snapshot, Make<DebugPanel>, let a frame render, and simulate a press through GUI.s_press with "Make FTUE popup available". After one more frame the flag should be false. I move the snapshot and panel creation to after the flow so the panel's GUI runs against the state I care about. The existing cleanup, which unregisters sections not in the snapshot, still catches whatever the highway registered, probably because registration happens when the panel draws and not earlier. I should confirm that.